The media transfer module is cluttered with explicit `(long)` casts that add nothing. They appear where the history tag, the file count and the total bytes are set. Every one of these conversions is already implicit and lossless, so the casts only make the code noisier and suggest a narrowing or sign concern that does not exist. Remove them and leave behaviour exactly as it is.

In the transfer setup, `History.Tag` is assigned `(long)0x00000002`. In the two methods that prepare a batch of ids, `FileNum` is assigned `(long) ids.Length`, and `History.TotalBytes` is then assigned `(long)FileNum`. An array's Length is an int, and int widens to long implicitly. A small hex literal converts to long in the same way. So each cast is redundant, assuming the target members are declared as long. I should confirm that `FileNum`, `History.Tag` and `History.TotalBytes` are long, or at least wider than or equal to int. If any of them were narrower, the existing casts would already stop the build, so the compiler would have flagged it.

I'm only removing casts. I'm not restructuring anything, so the comments, the order of assignments and the media-type switch stay as they are. Setting `FileNum` before any OnProgress call still matters, because the percentage divides by it. The compiled values do not change, so no new test is needed. The existing transfer tests should still pass and show that the file count and total bytes still match `ids.Length`.